When a player opens an item's info popup from the bag, the only action available is Use, and only for AP items. Items that can be sold or decomposed offer no way to do so from there. Players should be able to sell or decompose such items straight from the item info popup, pick how many to give up (never more than they hold), and see their gold and bag counts update afterward.

Right now the item info popup wires only closeBtnObj and useBtnObj through OnClickFunction. SetInfo shows the use button only when DataManager reports an AP item. The item data already has an abandon field that says whether an item is sold, decomposed, or neither, but the popup never reads it. So the decision about what to show is easy to make here. The hard part, choosing a quantity, belongs in a separate quantity popup, the new ItemExchange panel. It leads into ExchangeConfirm, which probably refreshes the bag counts.

I'll add one exchange button, not separate sell and decompose buttons, and follow the pattern of the use button. It shows only when the abandon type isn't None, and its Btn_Text label switches between the sell string "020000017" and the decompose string "020000018". On click I close ItemInfo and pass itemData, itemCount and itemKey to the ItemExchange panel. That panel takes the sell or decompose mode from itemData.abandon itself, and treats a fourth argument as a plain exchange target, so I don't pass one. I close the info popup first so it doesn't sit stale under the flow while the counts change. The new button also needs its scene object assigned on the prefab.

A test should walk the flow from the bag. Open an item, check the button reads "Sell", open the exchange popup, press add once to choose two, and confirm through ExchangeConfirm. Then assert that gold went up by the sale price, the server and the bag slot both show one left, and the exchange popup is gone. Reopening and pressing add should not let the amount go past the one item held.